The player car script uses names that hide what the values mean, which makes the shift-rating and dashboard code hard to read and review. The per-tier, per-gear table of allowed RPM below the optimum shift point is called "space". The needle rotation values are stored in variables called "rpm" even though they are angles. The RPM fraction used for engine sounds is misspelled "rmpPerecent". The gear-shift argument is just "nr". I want these renamed to say what they hold, with no change to how shifts are rated, how the needles move, or how the engine sounds.

Right now PlayerCar keeps an internal two-dimensional array, space, whose rows are tiers and whose columns are gears. Each entry is how far below OptimumGearShift the RPM can be and still count as a Good or Perfect shift. Three rating methods read it. The first rates the current gear: above the optimum is Late, below optimum minus the window is Early, the lower half of the window is Good, and the rest is Perfect. The second does the same against gear 0. The third uses a Late cutoff 100 RPM below the optimum and a Good/Perfect split at a fifth of the window. Each method starts by picking the row: GameStatus.CurrentTier once the acc-pedal tutorial has been seen, capped at the last row, and row 0 before that.

The problem is only about readability. "space" says nothing about being an RPM window. In the dashboard update, both needle blocks store a rotation in a local named rpm, so the speed needle looks like it is driven by RPM. The sound code repeats the typo rmpPerecent many times, and ShiftGear takes an int called nr that is really a shift direction passed straight to carEngine.ShiftGear. Every reader has to work out these meanings again.

I'm going to rename the table to shiftWindow, the needle locals to angle, the sound fraction to rpmPercent, and the ShiftGear parameter to shiftDirection. I'll do this consistently with the Speedometer, which is getting the same treatment: its own copy of the table becomes shiftWindow, the InitializeSpeedometer parameter is renamed to match, and angleValue and fillValue become degreesPerRPM and fillPerRPM. The three rating methods repeat the same row-selection and threshold code, and it is tempting to pull that into a helper. I'm deliberately not doing that here. A pure rename is easy to verify, while restructuring the comparisons risks changing a boundary such as the strict greater-than for Late or the greater-or-equal for Good. That can be a separate step.

Because space is internal, other classes in the assembly may read PlayerCar.space directly. The likely candidate is whatever passes the table into Speedometer.InitializeSpeedometer. I need to search the project for every ".space" access and update it, or the build breaks. Renaming a parameter of a public method normally leaves callers alone. The exception is a caller using a named argument such as nr:, so I'll search for that too. The Photon RPC "ChangeGear" is identified by its string name, so it is unaffected. The needle and sound locals are scoped inside their blocks, and the two angle locals sit in separate if blocks just as the two rpm locals did, so they don't clash.

Every expression keeps its exact form. The lerp of localEulerAngles.z toward EngineRPM * 210 / MaxRPM stays. The unclamped 180 * VelocityKmh / 240 stays. The low-loop volume that fades to zero by 3500 RPM stays. The high-loop and turbo volumes and pitches stay. The shift thresholds, including the /2 and /5f splits, stay. Anything serialized would be a concern, but space is internal and not marked as serialized, so Unity probably holds no saved data under that name. I'll still confirm that no prefab or inspector setup depends on it.

A test should pin down the rating boundaries for a known tier and gear. Take the documented example, optimum 6000 with a window of 1000. That should give Early just below 5000, Good from 5000 up to 5499, Perfect from 5500 to 6000, and Late above 6000. It should also cover the narrower variant and the tier cap for tiers past the last row. If results match before and after, the rename is behavior-neutral. Beyond that, compiling the whole project is the main check.